Creating an intermediate tag with a known guid is clumsy. Callers must either skip the guid or also supply a base class and notes. A factory call that takes just name, value and guid is wanted. The contracts file should also stop importing namespaces it does not use, so that it depends only on what it needs.

IntermediateTagExt offers two Create factories. One takes name and value. The other takes name, value, guid, baseClass and notes. A caller who knows a tag's guid but has no base class or notes has to fill those two arguments with placeholders, which hides intent and depends on how the constructor treats them. I'll add a Create(name, value, guid) overload that forwards to the constructor taking those three arguments. I expect that constructor already exists, but I still need to check. I'm not using optional parameters on the five-argument version, because a call with just name and value would then compete with the two-argument overload, and the defaults would be baked into callers.

The file also imports CYRIVEL.DataAccess.UniqueMint.Serialization and Support.Common, which it probably doesn't use. I'll drop them, as the neighbouring contract files are doing, and confirm the file still builds. A test should check that the three-argument Create gives back the name, value and guid it was given. It should also show what happens when guid is null, since that depends on the constructor.